When a gift card amount is more than the card's balance, the error message shows the balance wrongly. A balance of $60.50 loses its cents, and a balance of $1000 or more can fail to build a message at all. The message should show the balance in dollars and cents, for example "$60.50" and "$1000.00".

The redeem validation in the gift card cell view model checks whether Convert.ToDouble(_cardAmount) is greater than _giftCardBalance. If it is, it builds the message from _giftCardBalance.ToString("0,00", InvariantCulture), passed through Convert.ToInt32. In that format string the comma is a grouping separator, not a decimal point, so the output is a rounded whole number and the cents are gone. At 1000 the output is probably "1,000", and Convert.ToInt32 most likely throws on the separator. The intent was clearly two decimal places. The fix is to format with "0.00" under InvariantCulture and drop the integer conversion completely. That way the text always has a dot and two digits and no thousands separator. I keep the rest of the message and the comparison as they are.

The tests should pin down two cases. A fractional balance, 60.5, must read "$60.50". A balance of 1000 must read "$1000.00" with no grouping. Each test sets an amount above the balance, calls ShowCardBalance, then TextChanged, and checks the end of ErrorRedeemMessage.